Two problems with the Owl logger code. First, once a data backup has been cancelled, every later backup or download on the same object still behaves as if it were cancelled. Second, mask and config values from 10 to 15 are saved as "0xA" instead of "0x0A", unlike other single-hex-digit values. Both should work consistently.

The mask and config strings get the wrong padding because the decision uses the decimal string. The code sets strmask and strconfig from intMask and intConfig with a plain ToString(), then checks for a length of 1. For 10 to 15 the decimal form has two characters, so the single-digit "0x0" branch is skipped, even though the hex form is one digit. I'll build both strings with ToString("X") so the length check matches what gets written, and fix the comment to match. A test should cover mask/config values such as 9, 10, 15 and 16 and check the two-digit padding. The else branch still needs a look to confirm it produces "0x" plus the hex value.

The cancel issue comes from m_CancelBackupData, which is probably set when the user aborts and is never cleared again. I'll reset it to false at the start of the operation that calls CheckLoggerId and at the point where the backup start and end times are set up. That way a cancel affects only the run it was issued against. I'll also check whether other entry points read the flag and need the same reset.